Several tests make their own throwaway folder by hand. Each one builds a random path under the temp directory, creates it, often makes it the current directory and then, in a finally block, restores the old current directory and deletes the folder. The same dozen lines are copied into each test, and a mistake in any copy can leave the process in the wrong directory or leave folders behind. I want one shared, reliable way for a test to get a fresh temporary working folder that is always cleaned up, so each test shows only what it actually checks.

Right now ViewStartsTheViewerWithTheFileAndRemembersItsFolder combines the temp path with a new Guid and creates that folder, but it does not change the current directory. It deletes the folder recursively in its finally block. Gfx1SavesTheChangedSetupAndReadsItBack goes further. It saves Environment.CurrentDirectory, switches into the new folder so that the tempconfig64 file lands there, and in finally switches back and deletes the folder. TemporarySetupIsCreatedEmptyAndLoadsBack in another test file repeats the Gfx1 pattern almost exactly. The only reason these blocks exist is setup and cleanup, and they hide the assertions.

I'll put this in one small disposable test helper. It picks the Guid-named path, creates the folder, remembers the old current directory and makes the new folder current. Disposing it switches back and deletes the folder with everything inside. A disposable suits the tests that only need a working folder, because a using block replaces try/finally completely. Gfx1 can then stack it with the existing using for Logger. The Logger is disposed first and the folder afterwards, which is the same order as the nested version it replaces. I also expose the folder's path, because the View test needs to build a file name inside it.

The View test is the odd one out. Its finally block also deletes the viewer file, and afterwards it asserts that GetInitialDirectory falls back to globalClass.DefaultDirectory once the folder is gone. So I keep its try/finally, create the helper up front and call Dispose where Directory.Delete used to be. One side effect is that this test now also runs with the temp folder as its current directory. That probably doesn't matter, since the viewer path comes from the program's folder and not the current one, but it is worth confirming the test still passes. Dispose runs before the final assertion, so the folder really is gone when GetInitialDirectory is checked.

These are test-only changes, so the existing assertions are the check: the same tests should pass unchanged. Every test that touches the current directory should leave it as it found it, even when an assertion fails partway through. The using and finally blocks give exactly that guarantee. No product code changes.